If a cloud load finds no save, the load-game warning's buttons are left greyed out. A later local load reuses that warning with a valid save, but its question can't be answered, so the player can't confirm loading. Buttons should be usable whenever a real save is offered.

Right now, a cloud load that finds no save probably disables the buttons under LoadGameWarning so the player can't confirm loading nothing. When a later load fills in the warning text with the save date and guild level, nothing turns those buttons back on. The local load shows the right question, but the player is stuck. I'm inferring where the disabling happens and still need to look at the cloud path to confirm it. The fix is to make every active Button under LoadGameWarning interactable again right after the text is built in the successful branch. Then any earlier greying is undone no matter which path caused it, and I don't have to track the button state across each separate flow.

The test in BaseTests runs a cloud load with no save, waits, closes the warning, then runs the local load. It keeps the existing guild-level text check and adds a check that all active buttons under LoadGameWarning are interactable, before LoadComplete runs.